Several voucher import screens carry noise that hides what the code is doing. Enum values are cast to their own type, a comparison is wrapped in "? true : false" before going to the stock-balance call, and values are passed through Public.Get_String even when they are already strings or go into a helper that accepts the raw value anyway. I'd like this file cleaned up the same way as its sibling import screens, so they read consistently and are easier to review. Nothing users see should change: grid layout, button anchoring, stock balances, currency handling and looked-up names must all behave exactly as they do now.

In this file, the import window builds a grid and two buttons by hand. It sets each Anchor to an OR of AnchorStyles flags wrapped in an explicit (AnchorStyles) cast. OR-ing members of a flags enum already gives that enum type, so the cast does nothing. Three times the code calls Stock.Get_Ton13 with df.st_recalc == 1 ? true : false. The comparison is already a bool, so the ternary returns the same value. One branch compares voucherlib.voucherlib.Ma_Nt with Public.Get_String(Options.Str("M_MA_NT0")). One lookup builds the dmvv filter with SqlText(Public.Get_String(dvImp1[j]["ma_vv"])).

None of these is a bug. They are redundant conversions that make each line longer and suggest the types are less certain than they are. The sibling import screens are getting the same treatment. One drops a base-class cast on the grid event hookups and a cast on e.Button, and another Public.Get_Int around DateTime.Now.Year. So the aim here is consistency across files, not new behaviour.

I'll take the smallest step. I'll remove the casts and the ternary, and call Options.Str directly in the comparison. Another approach would be to route everything through Get_String and Get_Int for uniformity. That is the direction the noise already leans, and it only adds weight. For the dmvv filter I'll pass the DataRowView cell straight to SqlText. That matches how the sibling files already call SqlText(r["ma_thao_tac"]) and SqlText(dvImp1[j]["ma_vv_ct"]), so an overload taking an object probably exists. I'll leave the outer Public.Get_String around Sql.GetValue alone, because that result really is an object.

I need to watch the edge cases that could quietly change behaviour. Options.Str probably always returns a string. If it could return null, Get_String might have been turning that into an empty string, and the equality with Ma_Nt would then differ. That's worth a look at Options.Str before I drop the wrapper. For the ma_vv cell, the value can be DBNull when an imported row has no job code. I need the object overload of SqlText to treat DBNull the way Get_String did, probably as an empty string. Otherwise the filter text would change and the ten_vv lookup could fail or return something else. The Anchor and ternary edits are purely about types and carry no such risk.

Beyond this file, the same patterns show up in the other import screens. There, the Get_Ton13 ternaries, the M_MA_NT0 comparisons and the year formatting in the get_ton13_gc query are being simplified alike. For the year, concatenating an int directly into the SQL text should produce the same digits as Get_Int did. I should also search the rest of the project for leftover "? true : false" around st_recalc, so the cleanup doesn't stop halfway.

A test should pin down that nothing moved. The import dialog should still resize with the grid anchored on all four sides and the buttons anchored bottom-left. The ton13 column should get the same value for st_recalc equal to 1 and for other values. In the branch where Ma_Nt equals the base currency, gia and tien should come from gia_nt and sl_nhap. An import row with a blank or null ma_vv should still yield the same ten_vv, empty when there is no match.